The web service settings in the ClearView section of the INI file don't survive a restart. When the program loads, every one of them (overwrite-security, the service address, the secure flag, accept-any-certificate, the security protocol type) ends up in the supervisor name instead of its own setting. Saving also writes the supervisor name into the overwrite-security entry. As a result, the configured service, protocol and certificate choices are lost and the supervisor name gets corrupted. Each setting should load into its own value and save from it. The full service path should also be configurable and persisted.

Right now the load routine reads five ClearView keys and assigns every one of them to gsClearViewSupName. The last read, goSecurityProtocolType with a default of 192, is the one that sticks. So gbWebServiceOverWriteSecurity, gsWebService, gbWebServiceSecure, gbCertificateAcceptAny and goSecurityProtocolType never get loaded and keep whatever they were initialised to. The supervisor name briefly holds a protocol number until the credentials block further down probably reloads it. The save side has the matching slip: the gbWebServiceOverWriteSecurity key is written from gsClearViewSupName. That means a round trip would even put a name into a boolean key. The other keys are already saved from their correct globals, so the fault is in those assignment targets. Nothing is wrong with the key names or defaults.

The fix is to point each ReadIni at its own global and write gbWebServiceOverWriteSecurity from itself. I'm also adding gsWebServicePath as a read/write pair with the default "https://webservice.example/evbevio/rest/". That global probably still needs declaring next to gsWebService, and any code that builds REST URLs needs a look to see whether it should use the path. goSecurityProtocolType receives an integer default through ReadIni. I need to confirm that the conversion to the SecurityProtocolType enum works under the project's Option settings.

A test should set gsWebService, gbWebServiceSecure and goSecurityProtocolType alongside the supervisor name and password. It should save, clear them, load, and assert that each value comes back in its own type. Tls11 is a good choice because it differs from the 192 default. The test should also confirm that gsClearViewSupName is still the name afterwards and not a protocol number.